The business object for a laboratory's settings has no way to read or set whether a record is inactive. The underlying data probably carries that flag already. Code that loads these records needs it to tell active entries from retired ones and to skip or filter inactive ones.

This class exposes its columns as properties. Each one apart from the Laboratory relation reads and writes through GetValue and SetValue with no explicit name, so the property name is probably the column name. Today it has AccessionTrackingLaboratory, AllowCancelOrders, ExternalID, the Laboratory relation and several string properties, but no flag for inactive records. A caller that wants to honour that state cannot, unless it goes around the object. The fix is a plain bool Inactive property in the same style, placed in alphabetical order. I am not using a nullable form like the FTPPortNull pattern elsewhere, because a missing value should just mean active.

Whether the backing column is exactly named Inactive and whether it is non-nullable still needs a look. If it allows nulls, GetValue<bool> could misbehave. Other business objects change alongside: ExternalId, and HL7PartnerUid next to its relation. A test should set Inactive, save, reload, and check that the value survives and that new records default to false.